Two package operations lose or refuse existing data. Extracting a chip package into a folder that already holds an earlier extraction should simply replace those files, so that re-extracting the same package works. Uploading a chip package to the cloud should add this chip's version to the shared chipversions list without dropping entries that other hosts have already published. Today one host's upload can leave other chips missing from the cloud listing. Both paths need tests that pin the wanted behaviour down.

The extraction test currently calls BinFileExtractToProject once, into a fresh "out" folder, and checks that the package's own files come back unchanged. Nothing checks a second extraction into the same folder. That step probably fails when the target files already exist. The cloud test creates an empty bucket, uploads TestChip V5.0, and checks chipversions only for V5.0. So an upload that rewrites chipversions from local state alone, discarding what was already on the server, would still pass. I suspect that is what happens now. It matters as soon as two hosts share one bucket.

The fix I want is for extraction to overwrite existing files. For the upload, the code should read the existing chipversions from the cloud, merge this chip's version into it, and write the merged list back. Simply rewriting the file is what loses data. Deleting the target folder before extracting would also work, but it would remove anything else the user keeps there. Edge cases to handle: chipversions may be absent on a fresh bucket or unreadable, and the key may already be listed, in which case the version should be added without creating a duplicate key.

For the tests, I extract twice in a row and assert true both times, keeping the existing per-file comparison after the second run. In the cloud test, I create the ChipToolChainFileServer folder up front and seed chipversions with a 0x77 entry. That means the `server` path is defined earlier instead of after the upload. The blocked-put case must still return false. After the real upload, chipversions must contain both V5.0 and 0x77.